The OY panel misbehaves in several real-world conditions. A stream of bytes with no frame header makes the serial reader's leftover buffer grow without limit. A "55AA" that straddles two bytes is taken for a header. Bytes between two frames break parsing. Live drive stops working on machines with a comma-decimal locale such as German. Swapping one USB port for another between two polls is not reflected in the port list. The auto show keeps sending after a disconnect and reconnect. The OY tests should pin each of these down and pass once they are fixed.

The serial reader in DataManager joins `redundancyData` to the new hex text and searches it with `IndexOf("55AA")`. When it finds no header, it keeps the whole string so that a header split across two reads can still match later. On a noisy line this means the buffer only ever grows. The search also matches "55AA" at any character offset, so the hex text "055AA0" from the bytes 05 5A A0 looks like a header at an odd offset. After a frame is handled, the loop assumes the next frame starts right after it, so a stray byte between frames derails parsing. I want header search to accept only even offsets, which are real byte boundaries. I want it to skip junk between frames, and to keep at most the last byte when nothing matches, since that is all a split header could need. Keeping everything "just in case" is the shape the current comment suggests, but a two-character tail is enough and bounded. In the test I send 300 bytes of 0x11 and assert that `redundancyData.Length` stays in the range 0 to 2. I then put 05 5A A0 before the real frame and still expect the normal reply to parse.

For live drive, `TransformProperty` parses the string form of a Vector3 with `float.Parse` under the current culture. A Vector3 string is written with a dot, and I expect that to hold whatever the locale is. So under de-DE the dot is read differently and the finger angles come out wrong. Reading it with the invariant culture matches how it is written. I add a de-DE case to the PWM theory. I set `Thread.CurrentThread.CurrentCulture` only around the frames that compute and send the pose, then put the old culture back before building the expected body. The new culture parameter defaults to an empty string, which is the invariant culture, so the existing cases keep behaving as before.

For hotplug, the current test only unplugs ttyUSB7 and plugs it back in. It does not cover one port vanishing while another appears before the next poll. That case probably slips past a refresh that only notices when the set of ports grows or shrinks. The device-list refresh itself is in code I still need to look at. The test now lists ttyUSB7, drops it, and plugs ttyUSB8. It waits until ttyUSB8 is listed and ttyUSB7 is gone, then checks at the end that ttyUSB6 and ttyUSB8 have both left the list.

For the auto show, I extend the test: after the full cycle it clicks portConnectBtn twice and drains whatever arrived. It then runs 60 * 4 frames and asserts that nothing more is received. On the DataManager side, the stop path now sets `isHandled` as well as clearing `isWorking`. `ClearCacheMsg` now clears `redundancyData` as well as `receiveMsg`, under `lock_obj`, so a reconnect does not inherit half a frame from the previous session. Whether the panel's own auto-show state is reset on disconnect still needs a look.

Separately, both UIManager_OY and UIManager_Lannorix subscribe `RefreshComList` to the singleton's `deviceChangeEvent` but never unsubscribe in `OnDestroy`. A later test, or scene reload, would then have the singleton call into a destroyed panel. Both now unsubscribe there, and I update the OY comment to match. The Lannorix tests gain a matching plug/unplug test. It checks that an unplugged connected port leaves the list, loses its connection state, and puts the button label back to "连接设备".

The tests should fix the exact observable results. The leftover buffer stays bounded under 0 to 2 characters. An odd-offset "55AA" is ignored and the real frame after it is still handled. The de-DE PWM values match the expected array. The port list follows a swap between polls. Nothing is sent after the disconnect and reconnect. I need `System.Globalization` in the OY test file for `CultureInfo`.